When an upload of changed factor values fails, the upload service still reports Success, and the failed values count as already sent, so they are not retried. A failed send should show as an error state, and those values should be sent again on the next cycle.

Today UploadFactor catches every exception, logs "Upload factor error", and returns normally. The caller then sets CurrentUploadService.State to DeviceState.Success, so a failed send looks the same as a good one. HistoryValueDict has probably already been updated with the new values before the send, so on the next cycle those factors do not count as changed and are never sent again. I keep the catch so the detail log line stays. After logging, I remove each factor in deviceFactors from HistoryValueDict and rethrow. The outer catch then handles the error, which the updated comment says sets DataError. I could instead return a bool and branch on it, but rethrowing reuses the existing error path and keeps one place that sets the state.

One edge case: HistoryValueDict.Remove on a key that is missing should be harmless, but I still need to check the dictionary type. A test should make the send throw and then check three things: the state becomes DataError, the factor keys are gone from HistoryValueDict, and the next cycle treats those factors as changed. A second test should confirm that an unsuccessful data build or an empty change set still gives Success.